Several local variables and parameters in the common game controller have misspelled or misleading names. Examples are a countdown variable spelled "nextTIme", a food-rate label parameter called "rait", food prices called "cast", and a "uIGame" parameter. In the win reward, "herodeadNum" and "timeSecond" actually hold gold amounts, not counts or seconds. These names make the countdown, food, soldier, buff and reward code harder to read and easy to misread. I want them to be spelled correctly and to say what each value really is. Gameplay, UI text and rewards must not change.

The controller does its job, but its naming works against anyone reading it. In CountDown, the local copy of the level time is called nextTIme, with a stray capital. It is seeded from levelInfo.time, decremented in the repeat callback, written to LevelController's nextTime field, and compared with zero to trigger End(true, true) on timeout. AutoGetFood takes a Text parameter named rait, which is the label showing BaseFoodRenew() followed by "(s". CreateSoldierAdd and Buff both take the food price as an int called cast, so checks like curFood >= cast read as if they were about casting. CreateSoldierAdd also takes uIGame, while Buff uses uiGame for the same kind of object.

The worst case is the win branch of End. There, herodeadNum holds enemyHeroDeadNum * 2 and timeSecond holds nextTime * 2. Both are gold contributions, not a hero count and not seconds. The comment gives the formula as kills plus 2 per hero kill plus 2 per remaining second, for example 10 + 2 + 60 = 72. Anyone checking that formula against the variables would trip on the names.

My plan is a pure rename inside these method bodies and signatures. nextTIme becomes nextTime, rait becomes rate, cast becomes cost, uIGame becomes uiGame, and enemydeadNum becomes enemyDeadNum. The two scaled values become heroGold and timeGold, so the sum reads as enemy kills plus hero gold plus time gold. The XML param tag on Buff has to follow the parameter to cost, or the doc comment will point at a name that no longer exists. I'm keeping the expressions, the order of statements and the UI strings exactly as they are. I'm not taking the chance to restructure anything, for example merging the two identical branches in CreateSoldierAdd. Mixing a refactor into a rename would make it much harder to trust that behaviour is unchanged.

One thing to watch is that the CountDown local will now share its name with LevelController's nextTime field. That is fine, because the field is always reached through MonoSingleton<LevelController>.Instance, so the local cannot shadow it. The lambda passed to RepeatAction.Excute captures the local by reference, and renaming it does not change that capture. The local variable names in End are block-scoped, so they cannot collide with anything outside.

Parameter renames do matter outside this file in C#. Renaming rate, uiGame and cost changes nothing for positional callers, but any caller that uses named arguments such as cast: or rait: would stop compiling. I still need to search the callers of AutoGetFood, CreateSoldierAdd and Buff, probably in UIGame or similar UI scripts, and update any named arguments. Unity serialization is not involved here, because these are method parameters and locals, not serialized fields. Inspector references should therefore be unaffected.

A test should pin down that nothing observable moved. The countdown label should still start at the level time formatted as mm:ss, with 90 showing "01:30". It should tick down by one per second, store the remaining seconds on LevelController, and call End as a timeout when it reaches zero or below. Buying a soldier or a buff should still subtract exactly the cost from curFood and update the slider only when food is sufficient. When food is short, Buff should still play the not-enough-food sound and return early. The win reward should still add 72 gold for 10 kills, one hero kill and 30 remaining seconds, and show that same value in txtGold.